The CameraPosition proxy class is declared in the SiplacePro proxy namespace, but its imports and fully qualified type references still point at the old ValvirioPro namespaces. That includes the contract data type it loads from, the IObject interface, and the architecture helpers. The rest of the solution, including the service contracts and their fault type, is moving to SiplacePro names, so this class needs to follow. Otherwise it is left bound to the old namespaces and is inconsistent with its own namespace. The class should behave exactly as before.

The class is declared in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. Every other project type it depends on, apart from those under Common.Proxy.Logging, comes from a ValvirioPro namespace: the using directives for the contract DataHelpers, interfaces and service objects, and the proxy Attributes, BaseClasses, Interfaces, Objects, Rollback, Serialization and Types. The constructors take a ValvirioPro IObject parent, and two of them also take a Cyretix.As.Oib.ValvirioPro.Contracts.Data.Business.Objects.CameraPosition. LoadDataFromBase casts a ValvirioPro ObjectBase with `as`. The FindObject, FindObjectDeep, FindServerObject and Internal* overrides, plus the two GetChildSubObjects methods, all spell out the ValvirioPro IObject type in full.

The solution is being renamed. The service contract interfaces now point at Cyretix.As.Oib.SiplacePro.Contracts.Faults.SiplaceProInterfaceFault and at SiplacePro data types for PlacementOffset, PlacementRangeLimit and AssociationId. This proxy class probably stops lining up with its base class and its data contract once those types live under SiplacePro. The fix is to point every ValvirioPro reference in this file at the matching SiplacePro namespace, keeping the same sub-namespace path each time.

I could simply drop the long prefixes and rely on the usings, since they already import both interface namespaces. I won't, because the full qualification is there for a reason. The data contract type is also named CameraPosition and would clash with this class. IObject may exist under both Contracts.Data.Architecture.Interfaces and Proxy.Architecture.Interfaces, and a bare name could become ambiguous. So I keep the fully qualified forms and change only the root segment. The overrides keep the same names and parameter types, so no signature changes beyond the namespace. The Common.Proxy.Logging using is not product specific, and I leave it alone.

Behaviour has to stay the same. The parent is still set before LoadData, and AddToServerObjectSubObjectCache still runs. LoadDataFromBase still ignores data of any other type without an error and keeps the previous values. One edge case is that the `as` cast must now target the SiplacePro data type. If some caller still passed an object from the old namespace, it would be skipped without any error. That is a reason to rename every reference in this file in one go, never a subset. The obsolete Int32 overloads still just widen to long and delegate.

Beyond this file, every other proxy business object, the proxy architecture, and the contract projects all have to move together; the contract interfaces already are moving. I also need to check whether any DataContract or ServiceContract attributes set an explicit Namespace or Name. If they derive the XML namespace from the CLR namespace, the rename could change what goes on the wire. That probably needs a deliberate decision, so clients built against the old names keep working. Project files, assembly references and any config naming ValvirioPro types also need a look.

A test should first confirm the solution builds with no ValvirioPro references left. Then I would construct a CameraPosition from a SiplacePro CameraPosition data contract with a parent, and check that the parent is set and the data loaded. Passing a different ObjectBase subtype to LoadDataFromBase should leave the values unchanged. FindObject with an Int32 OID should return the same object as FindObject with the same value as long. InternalGetChildSubObjects should leave the list unchanged.